When a perk-triggered slowdown is cancelled in single player, every running game-speed coroutine is stopped, including slowdowns that come from other sources. This can leave a non-perk slowdown cut off partway and never restored properly. Cancelling a perk slowdown should end only that perk slowdown and leave any other speed change running to its normal end.

Right now, the method that cancels the perk slowdown calls StopCoroutine("ChangeGameSpeedCR") by name, and it does this even when inSlowDownByPerk is false. StopCoroutine by string stops every instance started under that name on this behaviour. ChangeGameSpeed, though, starts the coroutine with StartCoroutine(IEnumerator), and as far as I recall Unity's string overload only matches coroutines started with the string overload. That means the call may do nothing at all. Either way, stopping by name is too broad or misses. What I need is a handle to the specific perk coroutine.

So ChangeGameSpeed will build the IEnumerator itself, keep it in a new field when slowedDownByPerk is true, and then start it. The cancel path stops that stored enumerator, and only inside the inSlowDownByPerk branch, so non-perk slowdowns are never touched. An edge case is a second perk slowdown starting before the first ends: the field then holds only the latest one. Also, once the perk coroutine has finished, the field can still hold the old enumerator. A test should start a perk slowdown and a non-perk slowdown, cancel the perk, and check that the non-perk one still runs to completion.